Once the kill target is reached, a level can reward success more than once: after the success dialog appears and the game pauses, letting time run again brings up another success and pays more cash. A level should complete exactly once.

Update in TimeController starts the levelComplete coroutine on every frame while the kill target is met. Each copy waits two seconds, then calls Dia_Success and sets Time.timeScale to 0. With time frozen, the later copies just sit paused. When time resumes they fire, which probably credits myCash again. I will put the guard at the top of levelComplete: if check is already set, the coroutine exits at once; otherwise it sets check and goes on. Update could guard the StartCoroutine call instead, but then anything else that starts the coroutine would need the same care, and keeping it inside the coroutine covers every caller. I still need to confirm that check has no other meaning elsewhere in TimeController.

The success test should pin this down. After the first payout leaves myCash at 100, it sets timeScale back to 1, steps the engine and asserts the cash is still 100. While I am in that test file, I am also adding coverage for Dia_GameOver on Level3. After one step, the player is inactive, LevelStart.playbuttoncheck is false, and AudioListener.volume is 0.